The Win32 interop helpers still live in the old CalviRio namespace, while the policy and logging code is moving under AlleLio. Callers also have no shared place for the DPAPI protection flags, LogonUser provider value and the account-restriction error code, so each would hard-code raw numbers. Bring the platform interop into the new namespace layout and make those values available to callers.

ChpqPlatformSDKFun is a static class of Win32 entry points grouped by DLL, starting with Shlwapi, and it sits in namespace CalviRio. The policy class now lives in AlleLio.PTPolicy and already imports AlleLio.GalraRo, so the interop class has to move to AlleLio.GalraRo to be found. The sibling interop files, such as the sequential-layout header struct, the data blob and the assembly trust checks, move the same way. Any remaining using CalviRio, and the Properties reference, still need a look across the project.

I'm adding the named values beside the P/Invoke declarations rather than scattering literals at call sites. These are CRYPTPROTECT_UI_FORBIDDEN, LOCAL_MACHINE, AUDIT and VERIFY_PROTECTION, set to 0x1, 0x4, 0x10 and 0x40 from wincrypt.h. LOGON32_PROVIDER_DEFAULT is 0, and ERROR_ACCOUNT_RESTRICTION is 1327, kept in a uint enum so it compares directly with Marshal.GetLastWin32Error after a cast. A test should pin these numbers and check that the project builds with the new namespaces.